The connection server, port, user and password are read from the current user's registry at every login, but nothing in the program lets anyone change them. Someone pointing the system at a different MySQL server has to edit the registry by hand. I want a screen reachable from the main menu, under the database tools, to view and save these parameters, taking effect at the next login.

Today LerParametrosConexao fills mySqlHostName, mySqlPort, mySqlUserName and mySqlPassWord straight from the Conexao key in HKEY_CURRENT_USER, falling back to 127.0.0.1, 3306, root and an empty password when a value is missing. In the main form I add a handler for MenuFerramentasBancoDadosParametrosConexao, following the same pattern as the neighbouring tool menus. If getEstadoConexao() reports the connection open, it shows a frmParametrosConexao owned by the main form. Otherwise it warns "Não conectado...". I keep that guard, even though the form only touches the registry, so it behaves like the proxy settings entry below it.

The form needs to read and write exactly what the login reads. So I put the registry reading in GetParametrosConexao, add SetParametrosConexao, and have LerParametrosConexao use the shared reader. The password goes through Crypt, as the proxy password does. The form refuses a blank server and a non-numeric port. It says the change applies from the next login rather than reconnecting now. A test should open the screen from the menu and check the two validation messages. It should save, switch user and confirm the new host is used. A bad port should make the next login fail to connect.